The export can crash right at the start when the progress window has not been created yet. Writing begins after only a brief pause, and the first cancel check then touches a progress form that does not exist. Writing should wait until the progress window is actually up.

Right now I start the progress window on its own thread (LauchProgressWindow) and then sleep for one millisecond before calling DoWriting. That is a hope, not a guarantee. TestCancel reads _frmProg on the first call, and its doc comment says it assumes the progress thread has already created the form. If the thread is slow to be scheduled, _frmProg is still null when writing starts, and the cancel check fails. The sleep only makes that race less likely.

I'll keep the one-millisecond sleep but loop on it until _frmProg is non-null, so DoWriting never runs before the form exists. Then I can drop the assumption from TestCancel's comment and reword the startup comment. One edge case to check: if LauchProgressWindow throws before it assigns _frmProg, the loop spins forever. Reads of _frmProg across threads probably should be volatile too. A test should slow the progress thread down and confirm that writing still waits and that cancel works.